GetProjectFiles fails to find project files when a format template's stored file name contains any upper-case letters: only the caller's template is lower-cased, so names that differ only in case never match. Matching on the template file name should ignore case on both sides.

Today GetProjectFiles walks the project files, keeps those whose FileType equals the requested type, and, when a template is given, compares Path.GetFileName(template).ToLower() with Path.GetFileName(file.FormatTemplate). Only the caller's side is lower-cased, so the match holds only if the stored FormatTemplate file name is already all lower-case. A file whose template is saved as, say, "Survey.fmt" is never returned for any template, even an identical one. The doc comment even admits the one-sided lower-casing.

Lower-casing the other side too would work, but ToLower is culture-sensitive and allocates. string.Equals with StringComparison.OrdinalIgnoreCase says what I mean and handles both sides the same way. A null template still returns every file of the type, and directories are still ignored because both sides go through Path.GetFileName. If FormatTemplate is null, GetFileName gives null and Equals simply returns false. I'll update the summary to match. A test should return a file whose FormatTemplate has mixed case when the template differs only in case and sits in another directory.